In `IsPaymentOrderInCollection`, the parameter and a local variable carry a leftover "hirs" prefix (`hirsHistoricalPayment`, `hirsHistoricalPaymentInternalId`). It means nothing to readers and does not match naming elsewhere in the class. The names should read plainly so the method is easier to follow.

The method takes a `HistoricalPayment` and reads its `HistoricalPaymentBl.PaymentInternalId` inside the scheduled lambda. It then loads `HistoricalPaymentCollection` with `_historicalPaymentCollectionFilterBuilder` and checks whether `GetPayment` finds that id. The logic is fine. The only problem is the "hirs" prefix on the parameter and on the local declared inside the lambda. Its meaning is unclear, and the surrounding code uses plain names such as `_historicalPaymentCollectionFilterBuilder` and `HistoricalPaymentCollection`. I'll rename them to `historicalPayment` and `historicalPaymentInternalId`.

The method is private, so any callers are within this class and nothing outside it needs to change. I should still check whether any caller passes it as a named argument, which would break. The renamed local is declared inside the lambda, and the `result` assignment stays the same, so behaviour is unchanged. No new test is needed. Existing tests that check whether a saved payment is found for the customer, including the case where the filter builder is still null, should pass as they do today.